A new test class for DataContext needs the same seeded `people` table (Ann 30, Bob 17, Cid 45, Dan 12, ids 1-4) as the existing DataProviderTests. Today that seeding lives only in the DataProviderTests constructor, so other test classes cannot reuse it without copying the SQL.

Right now the DataProviderTests constructor truncates `people` with RESTART IDENTITY and then inserts four rows: Ann 30, Bob 17, Cid 45 and Dan 12, each with salary 1000 plus age, active true, kind 1. xUnit runs the constructor before every test, so each test starts from a known state. The new DataContextTests class asserts on exactly this data, for example count 4, sum of ages 104, and adults Ann and Cid. So it needs the same seed.

I could copy the SQL into the new class, but then two copies of the fixture could drift apart. Instead I am moving the body into an internal static `Seed()` method that the constructor calls. The other class can then call `DataProviderTests.Seed()` from its own constructor. Both classes belong to the "Database" collection, which probably keeps them from running in parallel against the shared table, so reseeding per test stays deterministic. I am also updating the summary comment so it records the salary rule.